The mesh-combining test in SmallScriptsTests assumes the "Combined mesh" children come back in the same order as the material array. That order is not guaranteed, so the test can fail on correct combining output. The test should check each combined mesh against its own material, whatever the child order.

Right now the loop runs from 0 to `materials` and indexes `combined[m]` in step with `mats[m]`. It asserts `Assert.Same(mats[m], combined[m].renderer.material)` and then builds the expected x positions from `i % materials == m`. So it silently assumes that the order of `parent.transform.Cast<Transform>()`, filtered by the name "Combined mesh", matches the material table. Enumerating children gives no such promise, so a correct combiner that creates its children in another order would fail the test.

Rather than sorting `combined` by some key, I'll iterate over `combined` directly. For each child I find its material index with `System.Array.IndexOf(mats, c.renderer.material)` and use that `m` for the expected vertices and triangle count. The enabled check stays. I lose the explicit `Assert.Same` on the material. If the material is missing, IndexOf returns -1, `xs` comes out empty, and the vertex assertion should still fail as long as the mesh has vertices. The single-material case, where `combined` is the parent itself, works the same way.